The find dialog in the HTML editor (FindForm) shows all of its text in hard-coded English: the window title, the "Find what:" label, the whole-word and match-case checkboxes, the Direction group with its Up and Down buttons, and the Find Next and Close buttons. Users who run the plugin in another language see this dialog in English while the rest of the UI is translated. The dialog should take all of its visible text from the project's localizable resources so that it follows the active UI culture. The replace and insert-link dialogs have the same problem and need the same treatment.

Today FindForm's InitializeComponent assigns string literals straight to the Text properties. It does this for lblFind, chkWord, chkCase, grpDirection, rdoUp, rdoDown, btnFindNext, btnClose and the form itself. Nothing in this setup passes through a resource lookup, so the form ignores the UI culture entirely. The sibling dialogs in the HTMLEditorDialog namespace, ReplaceForm and LinkDialog, are built the same way, with literals.

The fix is to read each caption from a strongly typed resource accessor. The EvreMex.DBForm.Properties.Resources class already reads entries like str_lst_SearchNotRef through ResourceManager.GetString with resourceCulture, so I'll add a set of str_html_* entries there. These cover FindWhat, MatchWord, MatchCase, Direction, Up, Down, FindNext and Close, along with the entries the other dialogs need, such as ReplaceWith, ReplaceAll, Url and InsertLink. I'm prefixing them with html so they group together and don't collide with the existing keys. Each new accessor needs a matching entry in the .resx file, plus translations in the culture-specific resource files. Those still need a look, because a key missing from the neutral resx makes GetString return null and the control would show empty text.

Some words are generic, like the window titles "Find" and "Replace" and the OK and Cancel buttons. For these I'd rather reuse what the host plugin already localizes in Plugin.Properties.Resources (str_Find, str_Replace, str_OK, str_Cancel) than duplicate them. So the form title uses Plugin.Properties.Resources.str_Find, while the dialog-specific labels use the local Properties.Resources. Inside this namespace the unqualified Properties resolves to EvreMex.DBForm.Properties, which is why the plugin ones need the Plugin. qualifier. I should confirm that Plugin resolves to the intended host namespace from here and that those members are accessible. Close stays in the local set, since it's paired with the other find-dialog strings.

Layout is the main edge case. The checkboxes and lblFind are AutoSize, so longer translations will grow them. However, rdoUp and rdoDown have fixed sizes of 50×20 and 56×20 inside a 120-wide group box, and the buttons are fixed at 90×23. Longer translations may clip there, and translators should keep those strings short, or I'll revisit the sizes later. Keeping the code in InitializeComponent means the designer may rewrite it. That's acceptable here because this form's setup code is hand-written in style, for example the lambda on btnClose.Click.

For testing, I'd check that every new str_html_* accessor returns a non-null, non-empty value for the neutral culture and at least one translated culture. I'd also construct FindForm, ReplaceForm and LinkDialog under a non-English CurrentUICulture and assert that the control and form captions match the resource values, not the old English literals. Finally, a manual look at the Up/Down radio buttons in the longest translation would confirm nothing is truncated.